The drag-selection code in the map namespace names its selection rectangle `cgRect`, which tells a reader nothing about what it holds. The same vague naming turns up elsewhere, such as a minimap target point called `m`. Renaming these to descriptive names should make the code easier to follow, with no change in behaviour.

In the selection handler, a `FloatRect` is built twice from `mousePos` and `startPoint`. On mouse-up, if the drag vector is longer than 5 pixels, it goes to `CollisionLogic.CollisionRect` and then `SelectLogic.SelectRect`. During the drag, its collision result becomes `previousSelect`, and those sprites get a 0.5 select opacity. In both places the local is called `cgRect`. It is unclear what "cg" stands for. What the variable really is is the rectangle the user has dragged out, so I'll call it `dragRect` in both spots to keep them consistent.

This is a pure local rename. Each variable is scoped to its method, so nothing outside has to change, and the 5-pixel click threshold and the opacity values stay as they are. I'm doing the same cleanup alongside it: `Tile`'s constructor parameter `tileType` shadows the field, so it becomes `tileTypeId`, and the minimap click point `m` becomes `targetPos`. No new test is needed. A build plus the existing drag-select behaviour (a drag of more than 5 pixels selects, a shorter one is ignored) is enough to confirm that nothing moved.